In the settings parser, the private lookup and the typed getters (bool, int, string) hold the looked-up setting in a local variable named fileSection. That name is misleading, because the variable holds one setting's value, not a section of the file. Readers of these methods can easily misread what is being parsed or returned. Please give the local a name that matches its contents. Behaviour must stay exactly as it is: the same defaults, the same fallbacks for unparsable values, and the same locking.

GetSetting locks on _FILE_CONTENTS, reloads, builds a pair from sectionName and settingName, and casts _keyPairs[pair] to string. That is one setting's value, or null when the key is absent. Yet the local is called fileSection. GetBoolSetting, GetIntSetting and GetStringSetting copy the same name for what GetSetting returns. Then they check it for null, call TryParse on it, or coalesce it with defaultValue. So the name suggests a whole section is being handled, which is wrong.

I'll rename the local to value in all four methods and leave each method's logic alone. A larger cleanup is tempting, such as merging the bool and int getters into a generic helper, or making an unparsable value return defaultValue instead of false or 0. I'm not doing either. The comments say that an unparsable value giving false or 0 is deliberate, and callers may rely on it. Changing that belongs in its own decision. Renaming only means the change cannot alter behaviour. The name value doesn't clash with anything in these methods. They take no parameter by that name, and in C# value is only special inside set accessors and event accessors.

The locals are private to each method, so nothing outside needs updating. I should still search the file for any other fileSection I might have missed, such as in AddSetting or the loader, so the naming stays consistent. For tests, the existing behaviour is what to pin down:
- A missing key returns the default.
- An unparsable bool gives false and an unparsable int gives 0.
- A present string comes back as is, and a missing one falls back to defaultValue.